The tutorial's gate spawner has no test coverage, so a regression in its pacing or cap would go unnoticed. We need a test that checks the spawner puts a first gate ahead of the player at once, adds roughly one gate per second, and stops at five ahead.

TutorialGateSpawner already exists, with a GateObject template and a player transform. Nothing pins down what it actually produces over time. My reading of the intended behaviour is a first gate 100 units down z on the opening frame, then about one more per second, capped at five ahead of the player. I'll add a test only, in the existing TutorialTests style: MainCamera, Make for the player Rigidbody and the spawner, then Host.Frame and Host.Seconds to advance time.

The awkward part is that the template gate is itself tagged "Gate" and is found by FindGameObjectsWithTag. So every count includes it. I park it at z -50, behind the player and probably outside what counts as visible ahead. After the first frame I expect 2 objects, and gates[1] should sit within 99.9 to 100.1 on z. After 3.5 seconds I expect 5, meaning four spawned. After 5 more seconds I expect 6 and no more, which is the cap of five spawned gates. The template needs a MeshRenderer, since the spawner probably checks visibility through the renderer.